The slip-station properties of the POS printer web service do not report the real device's values. Getters and setters such as slip line spacing, line width, letter quality, empty and near-end state, sideways limits, max lines, lines near end, rotation lists, print side, cartridge state and current cartridge, and the page-mode area and horizontal position go through an intermediate slip object. Its fields often mean something else (a buffer length, a line size, a print-area length). Clients should get and set exactly what the underlying OPOS/POS for .NET printer exposes for the slip station, so remote callers see real hardware state.

Right now every slip accessor in this class gets its object from GetSlip(sessionContext) on the worker thread and reads or writes a generic member of it: LineSpacing, LetterQuality, Empty, NearEnd, SidewaysMaxLines, SidewaysMaxChars, CurrentSheetSide, CartridgeState, CurrentCartridge, PageModeDescriptor and so on. Several of these do not match their UnifiedPOS property. The slip line width comes from PrintArea.Length. Slip max lines comes from BufferLength. Lines-near-end-to-end comes from LineSize. The page-mode area is built from PageModePrintArea.Width and Height. None of those are the device's own slip values. They are fields of a local model, and that model can drift from the hardware or never be filled at all.

The sibling files in this service already take a different route. The print methods and the common properties get the real printer with ConcretizationDevice(sessionContext.Device), which returns a Microsoft.PointOfService PosPrinter, and they call it directly. The description and version now come from ServiceObjectDescription and ServiceObjectVersion. I want the slip accessors to follow the same pattern, so that each slip property maps one-to-one onto the PosPrinter member of the same UnifiedPOS name: SlpLineSpacing, SlpLineWidth, SlpLetterQuality, SlpEmpty, SlpNearEnd, SlpSidewaysMaxLines, SlpSidewaysMaxChars, SlpMaxLines, SlpLinesNearEndToEnd, SlpPrintSide, SlpCartridgeState and SlpCurrentCartridge. The page-mode members become PageModeArea, PageModeDescriptor and PageModeHorizontalPosition, and the capability flags are read straight from the device. I could instead fix GetSlip so it fills its fields from the device. That would keep a second copy of state that has to be kept in sync, for no benefit. Going to the device directly also keeps every call on the device worker thread, because each access stays inside ExecuteOnWorkerThread.

The PageModeHorizontalPosition setter needs the most care. Today it checks CapSlpPageMode and, only when page mode is supported, rebuilds a Rectangle with the new X and the old Y, width and height. Otherwise it quietly does nothing. I'll set the device's PageModeHorizontalPosition directly instead. If page mode is unsupported, the device will probably raise a PosControlException rather than ignore the call. The existing catch block already handles that exception, so the client sees an error instead of a silent no-op.

The page-mode area getter now assigns PageModeArea into the System.Drawing.Point local. The X and Y of the returned contract Point will then be the device's reported area. The rotation-list getters read SlpBarCodeRotationList and SlpBitmapRotationList and cast the result to the V1_3 RotationList. I still need to check that this conversion compiles and produces a meaningful value, because the device returns an array while the contract type may be a different shape. The current-cartridge getter keeps its three-way mapping to Black, Other or Unknown, now compared against SlpCurrentCartridge. The setter casts the incoming int to PrinterCartridge as it does today.

Other changes are needed too. GetSlip and whatever slip model backs it will probably become unused, so I need to check for other callers before removing them. The matching receipt and journal accessors should probably get the same treatment for consistency. The new service-contract interface defines the operation signatures, so the return types here have to keep matching it.

Tests should use a fake or simulated PosPrinter with distinct values for each Slp property. They should check that each getter returns exactly the device's value, especially line width, max lines and lines near end, which change meaning here. They should check that the setters for line spacing, letter quality, current cartridge and page-mode horizontal position reach the device. One test should make the device throw on the horizontal-position setter and confirm the error surfaces through the existing exception handling.